For sale orders with document status "F", promotion lines (IsPromotion, or item code "KHUYE001") are stripped from the order detail list whenever this code runs. Such orders should keep them. Separately, splitting a long order can produce an empty chunk that then becomes an empty order. That should stop too.

The first block builds lstRemove from g_ListSODetail, taking lines that are promotions or carry item code "KHUYE001". It then removes every one of them without checking the document's state. That makes sense for an order still being edited, where promotions are recalculated. For a document whose g_DocStatus is "F" (probably a finalized order), the promotion lines belong to the saved record and must stay. I'll guard only the removal loop with a status check. The cheap query can still run unconditionally, so no restructuring is needed. I'm assuming g_DocStatus is never null here, since Equals is called on it; that still needs a look.

In the splitting logic, when a line would overflow the current chunk, templst is appended to g_ListSplitSOTooLong before a fresh list is started. If that happens while templst is still empty, probably on the first item, an empty chunk gets added. Checking templst.Count before adding fixes this and leaves the rest of the flow unchanged. Tests should pin down two things: "F" documents keep their promotion lines, and the split never yields an empty chunk.